This panel file has leftover noise. The constructor reads `DeviceDisplay.MainDisplayInfo` into a local that is never used. The hit-test in the touch-region logic compares `ServiceStationListContainer.Y + 0`. Both clutter the code and likely trigger analyzer warnings. Remove them without changing behavior, in line with the cleanup of redundant casts and temporaries elsewhere.

The constructor sets `BindingContext = OwnContext` and then stores `DeviceDisplay.MainDisplayInfo` in a local `d` that nothing reads. Dropping it should be harmless. It is a property read whose result is discarded, so the only thing I lose is any side effect of fetching display info, and the code does not rely on one. In the region classification, `ServiceStationListContainer.Y + 0 > touchStart` is arithmetically identical to comparing `Y` directly. The `+ 0` looks like a placeholder for an offset that never got tuned. I will not invent a real offset, because that would change which touches map to `Filters` versus `List`.

The order of checks stays the same: `Tabs.Y`, then the list container, then the `List` fallback. Nothing else in this file needs to follow. The neighbouring files get the same kind of tidy-up, removing redundant casts and a temporary. No new test is needed. Any existing test of the `DragRegion`/`Filters`/`List` classification should still pass, including at the exact boundary `touchStart == ServiceStationListContainer.Y`, which still falls through to `List`.